The environment names are abbreviated (Prod, Stage) while everything else around them talks about production and staging. That makes the configuration and the environment checks harder to read, so they should be spelled out as Production and Staging everywhere, with behaviour unchanged. Separately, the shared data folder and the legacy Engine 3 data folder are built with a hard-coded Windows backslash. Outside Windows this yields a single oddly named folder instead of SteelSeries/GG. Both paths should nest correctly on any platform, and Windows results should stay the same.

Right now the constructor of ApplicationConfigurationService treats a missing appConfig.Environment as Env.Prod. Outside Prod, it lets ENABLE_ADMIN_APIS override the admin flag, and it honours configured install and data paths by creating those directories. For a prerelease AppVersion it forces the environment to Env.Stage unless it is Env.Local. The analytics write-key properties switch on Prod and Stage and fall back to the dev keys. The endpoint property picks ProductionVoidEndpoint only for Prod.

The naming change itself is a pure rename of the enum members: Prod becomes Production and Stage becomes Staging. I keep every comparison exactly as it is. The null default still means production. The two `!=` checks still gate the admin override and the configured paths. The prerelease rule still skips Local. The switch arms still map production and staging to their own keys, with everything else going to dev. Adding aliases or a mapping layer would leave two names for one value, and that is what I want to avoid. So I rename the members outright and update every reference to them.

That rename has to reach beyond this class. The enum definition has to change. UpdateDownloadService compares against Env.Prod to pick the update-check URL, so it needs the new name too. Anything else that references Env.Prod or Env.Stage also has to be updated. I still need to check how appConfig.Environment gets filled. If it is bound from configuration text by member name, any settings file or environment value that says "Prod" or "Stage" would stop parsing after the rename. Those values would need updating, or the binding would need to accept the old spellings. I shouldn't assume either way until I've looked.

The path problem is in DataPath and LegacyDataPath. Each one is combined from CommonApplicationData and a single string containing a literal backslash. On Windows that produces the expected nested folders. Elsewhere the backslash is an ordinary filename character, so the result is one directory literally named "SteelSeries\GG". SharedDataPath is derived from DataPath through sharedPath, and LogsPath is combined from DataPath, so both inherit the fault. Passing "SteelSeries" and the leaf folder as separate Path.Combine arguments lets the platform supply the separator. The Windows result stays identical.

For edge cases, when the environment is unset the default has to stay production. That default is what keeps the admin-API override and the configured directories switched off. A prerelease build in Local has to stay Local, and any other environment has to end up as Staging. The configured-path branch overwrites DataPath after the defaults are built, so the separator fix only matters when no path is configured or the environment is production. That is exactly the case where the wrong folder name would be used.

Tests should check several things. A null environment should come out as Production. A prerelease version in a non-Local environment should become Staging, while Local should stay Local. Each analytics key and the endpoint should still be selected per environment. ENABLE_ADMIN_APIS should be ignored in Production and honoured elsewhere, while an unparsable value like "yes" falls back to the configured flag. DataPath and LegacyDataPath should end in the SteelSeries folder followed by GG or "SteelSeries Engine 3" as separate path segments using the platform separator, with no literal backslash inside a segment on non-Windows runs.